The string helper module has no way to strip a trailing substring such as " - " from a string, either once or every time it repeats. It also cannot turn text into Base64 and back with a chosen encoding. Callers end up writing these small loops and conversions by hand. The module should offer these helpers so that callers can reuse them.

Right now the string module holds small wrappers such as the IsNumeric pass-through. It has nothing that removes a whole trailing substring. The built-in String.TrimEnd takes characters, not a sequence, so calling it with " - " would also strip a lone trailing space or dash. That is the wrong behaviour, so I need a TrimEnd overload that takes the text, the trim text and a TrimAll flag. It compares with Ordinal so culture has no effect on the match. It loops while the text ends with the trim text and exits after the first pass when TrimAll is false, so "A - B - " with TrimAll becomes "A - B". Null or empty input or trim text comes back unchanged, and the empty check also keeps the loop from spinning forever on an empty pattern.

For Base64 I add a pair of functions with an optional encoding. When none is given they use UTF-16 (Encoding.Unicode). That keeps them symmetric, but it means a caller has to pass the same encoding both ways. A null text becomes an empty string. Tests should cover trimming once versus trimming all, a text made up only of repeats of the trim text, null arguments, and round-trips through the Base64 pair with the default encoding and with UTF-8.